In the Time & Sale Plus panel, the Quotes only, Trades only and Trades and quotes items in the context menu only move their check marks. The tape does not change, and the choice is not saved with the widget's settings. Picking one of these items should filter the rows to that record type and keep the choice in Settings, the same as in the regular Time & Sale panel.

The menu handler in TimeAndSalePlusView makes the three items mutually exclusive by clearing the two that were not clicked. Its comment says the filter is expected to come from bindings in the view model. Nothing in the handler tells the view model anything, so no row filtering is driven from here, and I probably shouldn't chase a binding that doesn't exist. The shared view-model base now exposes SetFilterType(TimeAndSaleRecordType), which filters the tape and stores the value in Settings. After the check marks are settled, I call it with Quote if QuotesOnlyMenuItem is checked, Trade if TradesOnlyMenuItem is checked, and None otherwise. None is documented as meaning both, so the trades-and-quotes item maps to it, and so does the case where nothing is checked. I also rewrite the stale comment.

TimeAndSaleView gets the same call so the two panels behave alike. The class also switches from IActivatable to IActivatableView, matching the other views that change with it. A test should check three things: each menu item leads to the matching SetFilterType argument, the record type is persisted in Settings, and only one of the three items is checked at a time.